The site copy step names each destination file by taking the text after the last backslash of the source path. If a path uses another separator, the file lands at the wrong place. Copied files should keep their plain names in the target folder, including files in nested folders.

There are two copy loops. One walks sourceDir into newFilePath, the other copies strFromPath into strToPath. Both build the target name with Substring(LastIndexOf("\\") + 1). When the path has no backslash, LastIndexOf returns -1 and Substring(0) returns the whole source path. That full path is then appended to the target folder, so the destination is nonsense. I will use Path.GetFileName, which already knows the platform's separators and says what is meant. The comment inside the second loop gets updated to match.

I could rebuild the whole destination with Path.Combine, but I'll keep this change narrow. The "\\" concatenation, the Replace("\\\\", "\\") clean-up and the overwrite flag of true all stay as they are. The new install tests probably cover this. They should check that Web.config and bin\x\site.dll in the new path have the source contents after an install. That covers both a top-level file and one copied through a nested folder.